The cannon control script is hard to read and hard to check against its own comments. Most of its input and elevation checks are written as negated comparisons, such as "not less than 0.4" or "not greater than 11", while the comments describe plain thresholds like "0.4 or more" and "up to 11". Reviewers have to flip each condition in their heads to confirm it matches. Please rewrite these checks so they read the way the comments describe them, with no change at all to how the cannon aims, raises, lowers or fires.

In `Update`, steering, elevation and firing are gated on `playerOn` plus a mix of buttons and axes. Several axis checks are negated: right steering uses `!(Horizontal <= .8)`, left uses `!(Horizontal >= -.8)`, raising uses `!(Vertical >= -.4)`, lowering uses `!(Vertical <= .4)`, and both shot branches use `!(Shoot < .4)`. In `cannonRaise` and `cannonLower` the guards are `!(bulletSpeedL.y > 11)` and `!(bulletSpeedL.y < 7)`, each paired with `angleTimer != true`. The shot branches are mixed: the direction part already uses the direct forms `Horizontal > .8` and `Horizontal < -.8`, while the trigger part stays negated.

Nothing here is broken. The trouble is that the comments state thresholds directly ("beyond 0.8", "below -0.4 raises", "0.4 or more", "allowed up to 11, so the cap is 12", "stops below 7, so the floor is 6"), and the code states their complements. I want each condition to read the same as its comment: `Horizontal > .8`, `Horizontal < -.8`, `Vertical < -.4`, `Vertical > .4`, `Shoot >= .4`, `bulletSpeedL.y <= 11`, `bulletSpeedL.y >= 7`, and `!angleTimer`.

I considered going further, for example pulling the repeated right/left input tests into shared helpers or naming the thresholds, since the same checks appear in both the steering and firing blocks. That would change the structure and make this harder to review as a pure cleanup. So I am keeping the same statements and the same branch order. Only the form of each comparison changes, and the steering, elevation and firing logic stays as it is.

I checked the boundaries. Negating `<=` gives `>`, and negating `<` gives `>=`, so a value sitting exactly on a threshold behaves as before. A Horizontal of exactly 0.8 still does not steer right, a Vertical of exactly -0.4 still does not raise, and a Shoot axis of exactly 0.4 still fires, which matches "0.4 or more". For elevation, `y <= 11` followed by an increment still caps at 12, and `y >= 7` followed by a decrement still floors at 6, so the comments stay accurate. `angleTimer` is a bool, so `!angleTimer` is the same as `!= true`. The only case where the forms could differ is a NaN float, where the negated form is true and the direct form is false. Axis values and `bulletSpeedL.y` should probably never be NaN, so I accept that.

The other scripts probably have the same negated-threshold pattern and should get a look for the same cleanup. In the `Cannon` range check, `!(distance > fireRange)` becomes `distance <= fireRange`, keeping the inclusive range its comment describes. In `zapAttack`, there is an empty `if` branch followed by an `else`, which can collapse into a single `if` on the complement. Each of these needs the same boundary check as above, not a mechanical flip.

A test should pin the boundaries rather than typical values:
- Horizontal at exactly ±0.8 and just past it.
- Vertical at exactly ±0.4 and just past it.
- The Shoot axis just under 0.4 and at 0.4.
- `bulletSpeedL.y` at 11 and 12 for raising, and at 7 and 6 for lowering, with `angleTimer` both set and clear.

It should also confirm that right still wins when both sides are held, and that firing with no direction held uses `lastInput`. Each case should give the same result before and after the rewrite.